The Noel event panel has two display bugs. First, after buying a candy pack, the selected box's panel doesn't refresh. The new candy total can make a box claimable, but it still shows "candy required" until the player taps another box. Second, during the final day the countdown reads "0 days" instead of the live time remaining. Both should show the correct current state.

PurchaseCandySuccess calls CheckBox, updates the slider and candy text, then calls SelectBox(currentIndexBox). SelectBox only acts when boxIndex != currentIndexBox, so passing the current index does nothing. The existing comment even admits nothing refreshes then. The claim button, the required-candy text and the rewards for that box stay as they were before the purchase. I could take the guard out of SelectBox, but the guard is what keeps re-selecting the same box from doing anything. So I'd rather keep it and have PurchaseCandySuccess save the index, set currentIndexBox to -1 and call SelectBox with the saved index. That goes through the normal path and reapplies the state CheckBox just worked out. I'll update both comments to match. Something like ClaimReward may need the same forced refresh, which still needs a look.

In the countdown, TotalDays > 0 is true for any time left, even a few hours, so (int)TotalDays shows 0 days and the seconds branch never runs. Testing TotalDays >= 1 sends anything under a day to the seconds countdown. A test should buy candy while a box shows "requireCandy", then check that btnClaim appears and requireCandy hides without selecting another box.